This file no longer compiles cleanly because some names are ambiguous or unresolved. QueueModel and GroupModel now clash with identically named types in other imported namespaces, and some indexing converters and read-model DTOs cannot be found. The wanted outcome is a clean build where each name resolves to the intended type.

The file already pins PageModel to the API's Processing models with a using alias, because a model with the same name is reachable through the imported Web.Models.Apps.Indexing namespace. QueueModel and GroupModel probably face the same clash. The code I plan to touch refers to them unqualified, so the compiler either reports them as ambiguous or picks the wrong one. The code also uses converters from Web.Areas.Apps.Indexing.Converters.Main.Indexing and DTOs from Indexing.ReadModel.Dtos, and neither namespace is imported yet.

I'll follow the pattern that PageModel already sets: alias QueueModel and GroupModel to the Processing namespace, and add plain usings for the two missing namespaces. Fully qualifying each use would also work, but it makes the code noisier than the alias. Other files get the same kind of alias fix, so this is a project-wide cleanup. The new Dtos import could introduce more clashes, so I still need to check that. A successful build is the real test, and existing endpoint tests should confirm that the Processing models are the ones being serialized.